The printer's serial-port search fails when a dmesg line ends right at the port name, as in "registered ttyS1". No port is picked up from such a line. Ports named at the end of a line should be found like any other, so the printer can still be located.

GetPorts is the handler for dmesg output and gets one line per call. It looks for "ttyS" or "ttyD", takes the text from there on, and then cuts at the first space with Substring(0, IndexOf(' ')). If nothing follows the name, IndexOf returns -1 and Substring throws, so a line like "[    1.204512] 00:05: registered ttyS1" never adds "/dev/ttyS1". The fix is to cut only when a space is actually found and otherwise keep the rest of the line as the name. It has to be made in both branches, ttyS and ttyD, since they are duplicate code. The checks for ':' and a trailing '.' and the duplicate check stay as they are. I also widen the doc comment to say "up to the next space or the line's end".

The test drives the private static handler through reflection. It sets the static ports field to a fresh list, builds a DataReceivedEventArgs with its non-public constructor, and calls GetPorts with that exact line. It should assert that the list is exactly { "/dev/ttyS1" }.